The Bot AI is full of bare magic numbers. It checks `game.mode` against raw integers (4 and 0) and uses a literal 48 as the screen width when working out distances from a team's side. These values are hard to read and can silently drift from the values the rest of the game uses. Replace them with the project's named mode and screen-size values. Bot behaviour should not change.

Right now Bot compares `game.mode` to 4 when deciding whether to cache `enemyGoalPos` from `enemyTeam.goal`, and to 0 when skipping the vertical line-up near the enemy goal. The comment next to that check still says "mode 0". In two other places, the id 5 shot-chance tweak and the check for the id 6 ultra enemy, it computes the team's edge as `-team.id * 48/2`. A reader has to guess that 4 is the ring mode, 0 is classic, and 48 is the screen width. If either of those values moves, the bot quietly goes wrong. I'll use `Gameplay.RING`, `Gameplay.CLASSIC` and `Constant.SCREENW`, and update the comment to say CLASSIC.

I'm not adding local constants in Bot, because that would just create another copy that can diverge. The catch is that this only keeps behaviour identical if the referenced values actually match. I still need to confirm that `Gameplay.RING` is 4, `Gameplay.CLASSIC` is 0 and `Constant.SCREENW` is 48. I also need to check that `Constant.SCREENW` is an integer like the literal it replaces. With a float the division by 2 would happen in float rather than integer math, though for 48 the result is the same either way. A test or quick play check should confirm that ring-mode goal tracking, the classic skip, and the edge-distance checks behave exactly as before.